Asking for the current goals has a side effect today: for a new player, just reading them writes a saved goal list. Reading should return the same goals a new player gets, the first three, while leaving saved preferences untouched until something really sets the goals.

Right now currentGoals() checks PlayerPrefs.HasKey("currentGoals"). If the key is missing, it calls setupCurrentGoals() to write it, then reads it back and splits on commas, dropping empty entries. So a read-only query can create saved state. Any code or test that only looks at the goals then leaves a key behind, which makes "fresh player" and "player whose goals were set up" look the same. I want the read to be pure. I'll pass a default to PlayerPrefs.GetString: the first CURRENT_GOALS entries of goals, joined with commas. I'd rather do that than keep the HasKey branch and leave the write in place.

The risk is that the default drifts from what setupCurrentGoals writes, so I still need to check that it stores the same first entries. CURRENT_GOALS must not exceed the length of goals, or string.Join throws. A stored empty string still gives an empty array, as before. A test should start from cleared prefs and assert two things: currentGoals() returns goals[0..CURRENT_GOALS), and the "currentGoals" key is still absent afterwards.